The layout code for the main form's footer and picture pane is hard to read. Each method that positions panel6, panel8 and m_PicturePanel copies this.ClientSize into a throwaway local first, and several methods do this more than once in a row, with names like clsize, clsize2 and clsize3. The names suggest three different sizes, but they all hold the same value. I want these methods cleaned up so the arithmetic reads directly against the form's client area. Docked and undocked picture layouts, resizing, and the thumbnail strip must all behave exactly as they do now.

Each layout helper here follows the same pattern. It reads this.ClientSize into a local Size and then uses only its Width or Height once. Examples are SetPlayerViewForSeparatePictureWindow, SetPlayerViewForClosePictureWindow, the two docking or undocked branches that set panel6 and m_PicturePanel, and ResizeMainFormThumbnailView. In the docking branches this happens three times in a row (clsize, clsize2, clsize3). A reader could think each snapshot is taken on purpose because some earlier assignment changes the client size. Nothing in these lines suggests that. Setting a child panel's Width, Top or Left does not resize the form's client area, so every copy holds the same value.

I will read this.ClientSize.Width and this.ClientSize.Height inline wherever the local was used. One alternative is to keep a single local per method and reuse it. That would also remove the duplicates, but the inline form is shorter and matches how the rest of these expressions read, such as m_PicturePanel.Width and panel6.Height. Size is a value type, so reading the property each time costs nothing that matters. I am not changing any expression beyond that.

Ordering is the part to guard. The existing comments say panel6.Top must be set before m_PicturePanel.Top, because the picture pane copies it. They also say panel8 and the thumbnail layout depend on panel6.Top. The statements stay in the same order, and the comments stay next to them, so those dependencies still hold. I will also keep m_PictureBoxDocking deciding between subtracting m_PicturePanel.Width or using the full width. The return values of 0 stay as they are.

One edge case to check is whether any panel here is docked or anchored in a way that would make a child assignment trigger a layout that changes ClientSize, for example by making scrollbars appear on an AutoScroll form. If that happens, the old snapshots and the new direct reads could differ partway through a method. I should look at the form's designer settings to confirm this does not apply. If it does apply, the current code was already reading the property fresh each time anyway, so behaviour would match either way. Once the locals are gone, the System.Drawing usings may matter only elsewhere, so I will leave the usings alone. No other file should need to change.

For verification, the behaviour to pin down is geometric. With docking on, panel6 should span the client width minus the picture pane and sit flush with the bottom. m_PicturePanel should sit at the right edge with the same Top. With docking off, panel6 should span the full width at the bottom, and panel8 should match the client width. A resize test at a couple of form sizes, in both docking states, that asserts these bounds would catch any accidental change.